The guild tests check what the reply data puts on screen, but not what the game's shipped tables add to it. The guild list is never checked for its member count against the guild's level cap, and the shop's medals tab is never checked for the guild good that comes from the game's own data. Either could break without any test failing. The tests should confirm that a listed guild shows its members out of the cap for its level. They should also confirm that the medals tab shows the shipped good's medal price next to the goods from the reply.

The guild list test replies with two guilds. Guild 7 is level 2 with 12 members, and guild 8 is level 1 with 3. On the list, the test only asserts that GUILD_8 appears and that unionList is sent with ["","0"]. Nothing checks the Member label, whose denominator should come from the level's cap in the game's guild data, not from the reply. I want a cap that can't be mistaken for a reply value. So I am moving guild 7 to level 4 with 17 members and asserting Member "17/35" on screen once the list loads. The 35 should be the level-4 cap in the shipped table. I'll confirm that against the data rather than trust my memory. If the list read the cap from the wrong level, or showed MemberNum alone, this would catch it.

The shop test already taps Union_WeekLimit and checks UnionShop_CurXunZhang 40. It then goes back to Union_GongXian and counts three daoJuName entries. I am adding a tap on Union_JinPai between those steps, waiting up to two seconds for Price "UnionPrice_JinPai 10". That tab probably merges a good from the shipped guild shop data with the reply's goods, so the price proves the shipped entry is rendered with its own cost. The existing GongXian check afterwards still holds: exactly three goods, so switching tabs must not leave the medal good behind or duplicate entries.

This fits a wider shift. The tests now rely on the real shipped tables instead of patching GameInfo at runtime. The boss tests can drop their injected MILITARYRANK entry and the loaded callback in SignIn. The card and general tests can likewise assert values such as a scrap count and a weapon type that come from data. I'll keep each new assertion tied to a single value that only the data can supply.